The update-check setup in the Bookshelf form compares the current security protocol setting to zero using a redundant integer cast. This is noise that makes the check harder to read. It should read as a plain comparison and behave exactly as it does today.

In InitializeOnlineUpdates, the code casts ServicePointManager.SecurityProtocol to int, checks that it is not 0, and in that case forces it to SecurityProtocolType.Tls12. Zero is the "let the system decide" value. So the intent is to leave a system-chosen protocol alone and otherwise pin TLS 1.2 before the update timer starts polling. The cast adds nothing. C# lets the literal 0 convert implicitly to any enum type, so comparing the enum value to 0 directly compiles and means the same thing. It also keeps working on framework versions where there is no named member for the system default. That is why I compare against 0 and not against a named enum member.

Behavior should stay identical. With a value of 0 nothing is touched, and with any non-zero value, including combined flags, the setting becomes Tls12. A test, if one is practical around this static setting, should pin exactly that pair of cases. The timer interval and tick logic that follow stay as they are.